When a year's teacher timesheet table has a later row that assigns a class's subject to a different teacher, importing it into the curricula form keeps only the last period. The earlier period is lost, or it keeps the wrong teacher. Every period in the table should be saved, each with its own teacher and dates, so the year's history is correct.

In CurriculaForm, the loop over the table's rows tracks a pending period per class-subject with OldCT1, OldCT2 and OldDayOn. If OldCT1 is non-zero, the existing family_ct1 row gets its DayOff moved to the day before the next row's DayOn, but its CT1 is never set to the pending teacher OldCT2. In the Else branch there is no existing row, and the pending teacher and start date are simply overwritten by the next row's values. Nothing is written for the pending period, so only the final one survives.

I fix both branches. The existing row takes OldCT2 as its CT1. In the Else branch, when OldCT2 is non-zero, I add a new family_ct1 row for CurCT with that teacher, running from OldDayOn to the day before the next DayOn, with the same 1863-01-28 DayOnOld/DayOffOld markers. The OldCT2 = 0 guard stops an empty period from being written. The test seeds two classes whose teachers swap on 01.01. It checks that each class ends up with two periods split at 2024-12-31, each with the right teacher.